The sum list's text search misbehaves. Filtering on a non-text column can fail. Matches are highlighted in the wrong grid column whenever the table's column order (which includes hidden columns) differs from the grid's visible columns. An empty result still leaves the search positioned on a first match. Separately, the availability check can hang: the progress bar stays visible and the button stays disabled when no keys remain to send, or when batching is off. I want search to work across column types and to highlight the right cells. I also want every availability run to end cleanly and restore the controls.

Right now `searchBasedOnCriteria` builds a `DataTable.Select` filter of the form `[Name] like '%text%'` for each searchable attribute. LIKE against a column whose type is not string probably fails to evaluate, so a single numeric or date column can break the whole search. Wrapping each column reference in `Convert(..., 'System.String')` keeps one filter expression and makes it independent of column type. The other option would be to restrict the search to string columns, but that would drop matches users expect.

The cell highlighting has a separate bug. It walks `r.ItemArray` with a running `cellCount` and uses that same number to index `dgItems.Columns`. The existing comment already says this only works when grid column indexes line up with the table order, and hidden table columns break that. Each grid column carries an `HN_SumListAttribute` through `TagAttributeProperty`, so I can resolve the grid column by matching the attribute's `Name` against `mytable.Columns[cellCount].ColumnName`. That means adding a small lookup helper. When no grid column has that name, for example a hidden column, I skip the cell instead of guessing. A linear scan per matching cell is fine for the column counts involved. I'll rewrite the comment so it describes lookup by name.

After collecting matches, `_currentSearchIdx` is always set to 0, even when `matchedCells` is empty. I'll set it to -1 in that case so "no current match" is explicit. `showCurrentMatchedCell` and the next/previous handlers still need a check that they treat -1 correctly and never index into an empty list.

For availabilities, `_nbItemsToCheck` comes from `dgItems.Items.Count`, but the batches come from the pointer map. If those counts differ, the service may never report enough results. In the completion callback, when `EndProcessAvailabilities` returns true (meaning more work remains), the next batch only starts if `_intervalAvailabilies != -1`. Otherwise nothing happens, and `pbAvailabilities` stays visible, `btnAvailabilities` stays disabled and `_isProcessingAvailabilities` stays true. I'll start the next batch only when batching is on and `newStartIndexProcessing < _categoryOrderRow.Count`. In every other case I'll collapse the progress bar, re-enable the button and clear the flag. I'll update the comment above `_nbItemsToCheck` to say that running out of keys also ends the run. Batches stay chained, so two still never overlap.

Tests should cover four things. First, searching text that appears in a numeric column must not throw. Second, with a hidden column placed before a visible one, the highlighted cell must land in the correct visible column. Third, a search with no hits must leave the index at -1. Fourth, for availabilities, a grid row count larger than the key count, and a run with `_intervalAvailabilies` at -1, must both end with the progress bar collapsed, the button enabled and the processing flag false.